Nibble-packed character fields do not round-trip. Writing a digit into one half of a byte corrupts the other half. The write also lands one byte past the field, because the preceding read has moved the stream on. Reading a packed digit returns the raw control character for its value instead of the digit character. Packed numeric fields should write into the correct byte, leave the neighbouring nibble untouched, and read back as '0'–'9'.

When the character-field writer handles a nibble field, it first reads the current byte and then merges in the new digit. Both merges are wrong. In the high-nibble branch it shifts dataBytes[0] left by 4 and ORs it with currentValue & 0xFF. That keeps the old high nibble, so the old and new digits get mixed. The comment in that branch says the digit is shifted into the upper half, but if the encoder already places the digit there the shift would be doubly wrong; I should still confirm that against the encoder. The low-nibble branch masks with 0xFF00, which clears the whole single byte, so the existing high nibble is lost. The fix is to keep only the other half: 0x0F for the high case and 0xF0 for the low case.

The second problem is position. The read has advanced the stream by one byte, so WriteByte currently writes into the next byte. I will set BaseStream.Position back to dataAreaBaseOffset + layout.Offset before logging and writing. That also makes LogCharField report the field's real offset. I prefer setting the position explicitly over seeking back by one, because it doesn't depend on how far the read moved.

On the read side, the unpack path returns Convert.ToChar(data), which is a control character. Adding '0' gives the digit character. Tests should write two digits into the high and low nibbles of the same byte, check that both survive at the exact offset with the next byte unchanged, and check that reading them back returns the digit characters.